The app fails on systems where file names are case-sensitive. At startup it looks for "Settings.stgs", but the file it expects is "settings.stgs", so the saved settings are never found. The background exchange-rate update also fails when no saved rate list exists yet. Both should work.

At startup, when it isn't a first install, frmMain opens a StreamReader on appPath plus "\Settings.stgs" and parses the first line into UserSettings. The file seems to be named "settings.stgs", probably the name used wherever it gets written. That mismatch works on Windows but breaks on a case-sensitive file system. I'll change the read path to "settings.stgs". I still need to check that the writer in PrimaInstallazione and any existence check use the same casing.

In BG_FxRates_DoWork, GetSavedFxList(True) can probably return Nothing when no saved list exists. The code then reads rates(0).FxDate, which throws. I'll guard it with IsNothing(rates) OrElse and set update = False in that case. This avoids the crash rather than forcing a fetch. The rest of DoWork may still touch rates, so that needs a look. A test should cover the missing-list case and reading the lowercase settings file.